Two things are missing from the SQLite repository's row-to-entity mapping. An entity property whose type is an enum cannot be filled from a stored row, so such entities cannot be loaded. Replacing a table's whole contents with a list of items also has to be rebuilt by hand in every save method. Enum properties should load from either their stored number or their name. Replacing a table's contents should be one common, transactional operation.

Today the mapper reads every column back as text. For each matching settable property it turns "1" into true for a bool, and for any other type it calls Convert.ChangeType with the invariant culture. That call does not handle enums, so an enum property, such as the ones the organisation and signalling entities probably carry, fails on read. Enum.Parse takes the property's enum type and the text, and it accepts both the digits written by the insert path and a name. I add it as one more branch before the general conversion and leave bool handling as it is. Text that is empty or an unknown name will still throw, just as ChangeType does for bad input.

The save methods for tabFunctionList and tabBusinessOption each build "begin; delete from …; inserts; commit;" by hand. The new organisation repository will need the same pattern for many more tables. I pull the SQL into a static ReplaceSql, made of the delete plus InsertSql per item, so callers that run their own transaction can append it. Replace then wraps that SQL in begin/commit and passes it to ExeNonQuery. Both existing save methods should switch over, with a single entity passed as a one-element array. Tests should confirm that an enum round-trips through insert and read. They should also confirm that Replace leaves exactly the given items, and that an empty list empties the table.